TheEnemyMovement is cluttered with single-use local variables that only hold something read once, such as the agent's velocity or the raycast hit's point and object. They make FootStep and the rifle-fire code harder to read. I want these tidied up the same way as the other enemy and menu scripts, with no change in behaviour.

In FootStep I copy navMeshAgent.velocity into a Vector3 and only use it to get sqrMagnitude. In the rifle raycast branch I store hit.point in hitPoint and hit.collider.gameObject in hitObject. Each is used once: hitPoint becomes the BulletClass HitPoint, and hitObject gets the DamageAquired message. Reading the value straight off the source at the point of use gives the same result. Velocity is read once per call either way, and the hit struct does not change between its capture and the SendMessage call. That makes inlining a pure readability change. EnemyController gets the same cleanup so the fire paths stay consistent.

I leave the sqrSpeedOfme local alone, because the comparison reads better with a name. I also don't touch the exact != 0 float check or the firing logic. A test should confirm two things. First, the footstep still triggers only when the agent is moving. Second, the bullet's HitPoint, ShooterLocation and RIFLE tag, plus the receiver of DamageAquired, all stay the same as before.